The UI test harness can only start the main window as a first launch: it always resets the settings, copies a fresh sample database, applies any tweaks and opens the form in a single step. That leaves two things we need to verify untestable. One is whether options saved on exit are in effect the next time the program starts. The other is whether the program comes up correctly for a brand-new user with no stored user.config, as the README's first start describes. The harness should be able to reopen the main window on the current settings, without resetting them, and to simulate a new user's settings.

Right now `Start` does everything in one body. It clears the cached `My.MyProject.Forms` instances, calls `My.Settings.Reset()`, and resets the modified and open flags, `sCurrentKlassifikation`, `Meldungen` and `oAntworten`. It then copies the bundled "Datenbank" folder into a new temp folder named `sDatenbank`, points `sDatabasePath` at it, runs the optional `oEinstellungen` callback, and finally shows the `MainForm`. The settings reset sits in the middle of that sequence. So any second call wipes whatever the previous run saved, and a "restart" cannot be modelled.

I'll split `Start` along that line. The first-launch-only steps stay in `Start`: the settings reset, the database copy, the path assignment and the callback. Everything a new process would redo in any case moves into a public `Neustart`: dropping the form singletons, clearing the module state and showing a fresh `MainForm`. `Start` ends by returning `Neustart()`, so existing callers behave as before. The reset has to come before the callback, or the callback's changes would be undone. I'll move it to the top of `Start` so that it precedes the copy as well.

For the new-user case, `Reset()` alone is not enough. It restores the defaults in memory but leaves a user.config on disk from earlier test runs. A later `Reload` or `Save` would then mix in stale values. So I'll add `NeuerBenutzer`, meant to be passed as the callback. It searches LocalApplicationData for files named user.config whose path contains the current AppDomain's friendly name followed by "_", deletes them, and calls `Reload()`. The filter is deliberately narrow so that other applications' config files are left alone. Because it runs after `sDatabasePath` is set, the reload drops that value too. The test asserting the main form and a loaded "Mammalia" tree will show whether that matters.

The tests should pin down two behaviours. A start with `NeuerBenutzer` must still build the image lists and combos and load the sample. Options changed in `DialogOption` and then saved, reloaded and followed by `Neustart` must still be in force: the English culture strings, the German classification names, both databases open, and the classification path under the chosen folder. The exit path only saves settings through the application framework, so the test has to call `Save` and `Reload` itself.